On Mono, the group editor mixes up groups. When I switch from one group to another after editing, values I typed for one group can end up in a group I had open earlier. For example, the earlier group's DUT port count or start frequency changes, and the instrument setup then gets the wrong settings. Adding a group also drops the current selection, so pressing Delete straight away does not remove the group on screen. Each group should keep only its own edits, group names should stay as they are, and after Add the group that was shown should stay shown and selected.

The detail panel is rebuilt whenever the selected group changes. The code clears every control's DataBindings and re-adds them against m_item using the default binding mode, so each control also writes back to its source. Under Mono the write-back timing does not line up with the selection change. A pending value in a NumericUpDown or TextBox, and even the group box's Text bound to LabelName, can be pushed into a group object other than the one it was typed for. That is how an earlier group picks up another group's port count or start frequency. I want the bindings to run one way only, from item to control, so I will add them with DataSourceUpdateMode.Never. I still need to check that explicit handlers already write each field back to the current item. The expected 2.000000E+006 in the setup output suggests the start frequency goes through some formatting step of its own, but every bound field needs the same check. Otherwise this change would silently stop edits from being saved.

The Add problem is separate. Adding to m_groups changes the list, and Mono clears m_listGroups' selection when that happens, so m_btnGroupDelete_Click no longer acts on the group the user sees. I will save SelectedIndex before the add and set it again afterwards. Because the new group is appended, the saved index still points at the same group. If nothing was selected, the saved value is -1, and setting it again just keeps the list unselected.

Tests should pin down both problems. One test adds a group, selects the second one, changes its ports and start frequency, and then goes back to the first. The first group should still show 1 port, setup should send 1e6 for SENS1 and 2.000000E+006 for SENS2, and the names should still read "Group #1" and "Group #2". The other test presses Add and then Delete. Only "Group #2" should remain, and it should be the one shown in the group box.